In the waybill editor, the package grid has to show its captions, keep units and weight editable, keep the internal id column hidden and keep Eliminar enabled. This must hold when a waybill opens and after each package is added or removed, even where Mono rebinds columns as read-only.

When a package is removed, or added from the LPN path, the grid gets a fresh array snapshot through `DataGridView1.DataSource = WaybillsLines.ToArray`. Both paths then call `ApplyCustomStyleDG1()` and `DgvOptions()`. The extra styling call exists only because Mono binds the columns anew as read-only. It covers these two rebind paths and not every binding, so the column arrangement is spread across two routines. I want it to live in the one routine that runs after every rebind, which here is `DgvOptions()`, and to drop the separate `ApplyCustomStyleDG1()` calls. That way a future rebind site cannot forget half of the setup. I still need to confirm that `DgvOptions()` does, or is made to, set `WAL_QTY` and `WAL_WEIGHT` editable, hide `WAL_ID` and apply the captions. Otherwise removing the call brings back read-only columns under Mono.

The screen test should pin down the result on waybill 1, which has three packages, two of them without an LPN. It should check three rows, weight and quantity not read-only, `WAL_ID` hidden and `TlsDelete` enabled. I will also check that the rows without an LPN skip the `hCaseTypes` removal without trouble.